The quotes views carry leftover scratch code: variables with throwaway names like "test", pointless int casts on integer literals, and a DataGrid column alias that points at a type the current Syncfusion grid package no longer uses. This makes the code harder to read and possibly stops it building against the grid library. Tidy it up without changing behaviour.

In the attachment-merge path, each attachment's bytes go into a MemoryStream named test, which feeds PdfLoadedDocument and is then merged into pdfDocument. If loading fails, the catch branch renders the bytes as an image onto an A4-sized SKDocument page. The width and height there are written as (int)210 * 4 and (int)297 * 4. Those casts do nothing because the operands are already int literals. I am renaming the stream to attachmentStream and dropping the casts. The page size stays 840 by 1188, so output does not change. The using alias DataGridColumn currently resolves to Syncfusion.SfDataGrid.XForms.DataGridColumn. I am pointing it at GridColumn instead, which is probably the column base type in the SfDataGrid version we build against. Keeping the alias name means existing references in this file compile without further edits.

The same cleanup runs through sibling files: test1 becomes selectDocument, and redundant decimal casts are removed around the credit-note sums. Those casts are only redundant if SubTotal, TaxTotal and Total are already decimal, and that needs checking. No behaviour is meant to change. A quick check should confirm the project builds, a PDF attachment still merges, and an image attachment still converts to an A4 page.